The XPO-backed ELO wrapper is full of casts that do nothing. The note writer, the node writer and the object-key handling keep casting the connection field to `Session`, the note type to `Int32`, the object ID to `Int32?`, and the object to `PersistentBase` just to reach its session. These casts hide the real types, make readers wonder whether a conversion happens, and produce IDE and analyzer noise. I want them gone across the wrapper, with behaviour staying exactly as it is: same sessions used, same values stored, same checks for unsaved nodes.

In `WriteNote` and `WriteNodeInternal`, the session comes from `m_arcDbConnection` wrapped in an explicit `(Session)` cast. `WriteNote` sets `lNote.notetype` from `(Int32)note.Type`. The "not stored yet" check reads `(Int32?)lObjRef.ID== 0`. In the object-key code, `lObj` is cast to `PersistentBase` just to get `.Session`, both for the `XPCollection<objkeys>` query and for the `FindObject`/`new objkeys(...)` fallback. Each of these casts only compiles to something meaningful if the source type differs from the target. I am treating them as identity or upcasts: `m_arcDbConnection` is probably already declared as `Session`, `note.Type` probably already matches `notetype`, and `lObj` probably already exposes `Session` through its XPO base class. I still need to confirm those declarations before removing anything.

I am not introducing typed accessors or helper properties. The simplest fix is to drop the casts where the compiler already knows the type. If a cast other than the ID comparison turns out to be a real narrowing, the build breaks, which tells me plainly where a conversion was actually needed. The one place that needs a closer look is the ID comparison. If `ID` is `int` or `int?`, `lObjRef.ID == 0` behaves like the cast version, including the lifted null handling (null is not equal to 0). If `ID` has some other type with a user-defined conversion, removing the cast could pick a different `==`, so I check the declaration of `ID`. Similarly, `note.Type` must not be an enum, or dropping `(Int32)` would not compile. That failure would be visible, not silent.

Other files in the same namespace get the same treatment. That covers the identical `(Session)` casts on `m_arcDbConnection`/`m_userDbConnection`, and `(object)x == null` checks becoming `x == null`. That second pattern is only equivalent if those types do not overload `==`, which I should check for `ELODocMaskLine`, `Sord`, the aspect type and `IndexValue`. The sweep also covers temporaries that are returned right away, explicit lambda parameter types, and a `(string)null` argument. For that argument I need to make sure the call to `GetWorkflowDiagram(flowid, wfType, null)` still resolves to the three-argument overload and is not ambiguous.

There is no new behaviour to test, so tests should lock down the old behaviour. Writing a note should still persist the same `notetype`, `noteacl` and position values. Writing a node whose reference ID is 0 should still skip the GUID lookup. Writing object keys should still find existing `objkeys` rows by parent and `okeyno`, or create them in the same session as the owning object. A clean build with no new warnings is the main signal.